The settings class no longer builds against the current API. The library version checks, and the MDRO check elsewhere, now return their error message through an `out` parameter instead of `ref`. The main application interface has moved out of the old interfaces namespace. The class also gives callers no way to ask whether the user has ticked "don't show again" on three warnings: the charge state warning, the Mascot server peak list warning and the Mascot server version warning. So those warnings cannot be skipped. The class should compile again and should report those three dismissal choices.

The RoverLib, ScanView and PurifierAPI checks each build a minimum and an optimum `Version`, then hand everything to `Versions.CheckLibraryVersion` with `ref errorMessage`. That method now takes the message as `out`, so each call site has to say `out`. The `out errorMessage` parameter of `CheckScanViewVersion` can go straight through. The `errorMessage = string.Empty` assignment before that call becomes redundant, but it does no harm and I leave it. The RoverLib comment still holds: `CheckLibraryVersion` has to cope with a null `RoverLibVersion`. The `quasanix.purifier.gui.interfaces` using has to go, because `IPurifierGUIApplication` now lives in `quasanix.purifier.gui`. Keeping it would probably point at a namespace that no longer exists.

For the warnings, I follow the pattern of the existing `DontDisplayUseConfigFromFile` style reads. Each value comes from `RegistryHelper.ReadInt` under "Settings" with a default of 0. The existing `IsShow…` properties return true when the value is 0. The new ones ask the opposite question, "has it been dismissed", so they return true when the value is nonzero. A missing key therefore means the warning still shows.

I name each property exactly after its registry key and read the key with `nameof`, so the name and the key cannot drift apart. The dialogs that raise these warnings must build their `DismissableDlg` with that same string. `DismissableDlg` now also takes a mode, as the config-file dialogs show, so those call sites still need a look.

A test should cover both cases for each of the three flags: with no registry value the flag reads false, and with 1 stored it reads true. The version checks should still fail below the minimum and fill in `errorMessage`.